This limit node does not build against the current plugin API: its text-lines override still uses the old property name, not Description. Its upper limit is also loaded under the wrong attribute key, so saved graphs fail to reload or pick up the wrong value. Both should work.

Right now the constructor reads lowerLimit through IntegratorNode2.DecodeSeventhTable and upperLimit through DecodeFirstTable(711273347). Both go through an explicit double cast, so a missing attribute throws. The key for upperLimit does not match the attribute the node writes, so reloading a saved node probably breaks or reads the wrong field. I'll point it at the matching entry, DecodeFifthTable(1024955016), and leave the string tables themselves alone. The lower limit and the required-attribute behaviour stay as they are.

The base class now calls its text-lines member Description, and sibling nodes are moving their Summary, Labels and Names overrides to that name. So I rename the override here and keep its body unchanged. Other code calls a string-splitting helper on this class with two trailing integers. I'll add that helper as a plain Split that ignores those integers. A test should round-trip a node's save and load and check that upperLimit comes back intact.